The UI tests cannot drive the program's own startup or its modal windows. Today they dismiss only message boxes, so they cannot check a modal window such as the device selector or the About box. They cannot pick a particular answer in one, and they cannot check an exit that ends the whole process. I want tests that answer the selector's buttons and read what the About and head-info windows show. I also want a way to confirm that choosing Quit ends the program cleanly. Without this, these paths stay untested.

Right now DialogCloser runs a timer every 100 ms. On each tick it finds open forms whose type name contains "MessageBox", records each caption in Captions, and closes the form. That only covers message boxes. The device selector, About and C4DHeadInfo are ordinary forms, so the tests can't reach them. Closing is also the only thing it can do, so a test can't choose "Analysis Mode" in the selector, and it can't see what any dialog displays.

I'll give the constructor an optional answer and a params list of extra window type names, matched exactly against f.GetType().Name. For every matching form it still records the caption. It also appends the Text of each top-level control to a new Texts StringBuilder. If a Button's text equals the answer, it presses that button with PerformClick; otherwise it closes the form as before. With the default null answer and no names, a message box is still only captioned and closed, apart from also adding its control texts to Texts. This is probably better than handing the About form an injected DeviceManager. The tests then go through the real menu click and read whatever the windows show. One caveat: only direct children are read, so text nested in panels won't be collected.

Quit probably ends the process, which would kill the test runner. So the test assembly gets its own STAThread Main. It takes the answer from args[0], wraps the selector in a DialogCloser, and invokes Er8Utility's entry point with empty arguments. A test launches that Main in a child process with "Quit" and asserts that the process exits within its timeout with code 0. Another test checks that "Select a C4D device" appears in Captions and that Analysis Mode leaves no channels.